This licence service no longer builds against the validator types it now uses. Those validators expose the licence count and the terminal-server instance limit in a different shape, and the name LicenseException is ambiguous here. It should compile again with the same behaviour.

Right now GetValidatorCount reads LicenseCount as a property on the machine validator. If that count is 0 or less, it reads the same property on the user validator. The method around log entry 1493 calls LimitTerminalServerInstances(true) as a method on both validators before LoadKeys. The validator type that GetMachineValidator and GetUserValidator now return has these the other way round: LicenseCount is a method and LimitTerminalServerInstances is a settable property. Other callers are already moving to that type's ValidateForKeys and StatusMessage. So I'm adapting the call sites rather than adding shims on the validator. I'm keeping the fallback rule (a count of 0 or less falls back to the user validator) and the order of the setup calls exactly as they are. The catch sites here name LicenseException, which probably resolves to more than one type now. A using alias to Activation.LicenseException keeps the existing catch blocks untouched instead of qualifying each one.

Other files also begin to qualify Activation.LicenseService, so the class names still need a look for clashes. A test should confirm that GetValidatorCount returns the machine count when it is positive and the user count otherwise. It should also confirm that both validators have the instance limit set to true before LoadKeys runs.